The JSON wrapper classes for NSX Policy models, such as IPDiscoveryProfileListResultJsonWrapper, do not declare typed equality against their base model. Each wrapper should advertise typed equality with its model, so that generic collections and equality comparers treat wrappers and models the same way across the whole set of wrappers.

Today IPDiscoveryProfileListResultJsonWrapper derives from IPDiscoveryProfileListResult and implements IJsonWrapper, and nothing more. Its summary comment says equality and hashing work from the raw JSON. Because the typed interface is not declared, generic code asking for IEquatable<IPDiscoveryProfileListResult> probably falls back to object equality. I add System.IEquatable<global::EvteTo.Bindings.Nsx.Policy.Model.IPDiscoveryProfileListResult> to the class declaration, fully qualified like the other bases. The same edit goes on every sibling wrapper (IPFIXDFWCollector, PolicyServiceChain, DnsHeader and the rest). Some files use the short IEquatable name, which depends on a System using directive being present there.

The class is partial, so the Equals(IPDiscoveryProfileListResult) member that satisfies the interface probably lives in another part or is inherited from the base. I still need to confirm that, or the build fails. A test should pin down three things: typed Equals compares two wrappers by their JSON text, GetHashCode agrees with it, and a null argument returns false.